In this tree-based dropdown control, a focused, enabled field paints with the ordinary window background, so keyboard users cannot see that it has focus. The control also leaks its dropdown, selection brush and string format when disposed. The focused field should show the highlight background, and every owned resource should be released on dispose.

In PaintText the background brush depends only on enabled: SystemBrushes.Window when enabled, SystemBrushes.Control when disabled. The focused parameter does not affect the background, so an enabled field looks the same with or without focus. I want an enabled, focused field to use SystemBrushes.Highlight, keep Window for enabled and unfocused, and leave disabled fields on Control. The fgBrush logic that follows probably already changes the text colour when focused; I still need to check that it gives readable text on Highlight, likely HighlightText.

Dispose currently releases m_tree and m_editbox unconditionally but never m_dropDown, m_brushSelected or m_strFormat. These are managed wrappers around native resources, so I release them inside an if (disposing) block and leave the existing two calls where they are. I still need to check that m_brushSelected is a brush this control creates and owns, not a shared system brush, because disposing a SystemBrushes instance would throw. A test should check the background for each combination of enabled and focused, and that disposing the control twice does not throw.